The certificate lookup query in CertificateManager splits each of the two device-id extension filters across two lines, unlike the other one-line filters in the chain. Make the chain read uniformly so it is easier to scan and review, without changing which certificate is selected.

The lookup finds certificates by the subject name "Dranotra Device Id" with validOnly set to false. It keeps those whose NotAfter is still in the future and that carry both the Custom.HwDeviceId and Custom.SwDeviceId extensions plus the Custom.DranotraSqlClient EKU. It then takes the most recent by NotBefore. Every step fits on one line except the two extension checks, which break after c.Extensions for no clear reason. That makes the query look lopsided and hides that they are two parallel conditions.

I am only joining each of those two filters onto a single line. I am keeping them as two separate Where calls rather than merging them into one predicate, so each required extension stays its own visible line and the filtering logic is exactly the same. Nothing else should need to change. Existing tests of certificate selection should still pass untouched, and no new test is warranted for a formatting-only edit.